Several names in the level save-data code are misleading. The copy method on the per-level detail record is spelled "CopyDate", although it copies data, not a date. In a few places the variables also say the wrong thing: one holding an XML attribute is called "index" even when it reads "star", "time" or "score"; the counter of passed levels is called "visableLevel"; and a per-file grouping key is called "fileCount". Please rename these so they match what they hold and the code reads correctly. Behaviour must stay exactly the same.

The detail record class has a method, CopyDate, that returns a new DetailData with the fields copied over. Its doc comment says it returns a separate copy so callers cannot change the cached record. "Date" is plainly a misspelling of "Data". The only caller here is the level lookup, which returns null for an out-of-range or missing entry and otherwise copies listDetail[levelIndex]. I'll rename the method to CopyData and update that call site. CopyDate is public, so other files might call it. I still need to search the project for other references before renaming, because any I miss will stop the build.

In SetByXmlInfo, a single XmlAttribute variable named index is reused to read "index", "star", "time" and "score". Once it reads "star" the name is wrong, so I'll call it attr. The loader loop has a related but separate problem. There is already a local int index, which is the zero-based slot. Next to it, the attribute read from "index" is named staAttr, which suggests "star". I'll rename that one indexAttr, since it really is the index attribute and it sits next to the slot variable.

In the pass-count routine, visableLevel adds one for each detail whose times or star is greater than zero. The comment calls that a passed level, and the total is then assigned to passCount. Nothing about visibility is involved, so passedLevels describes it accurately. Further down, fileCount holds Mathf.FloorToInt(item.Key / 100). Following the nearby comment about reading SaveDetail12.txt, that value is probably the number of the file a level belongs to, not a count. fileGroup fits better. I'll leave the duplicated Mathf.FloorToInt expression inside detailCount.Add alone. Reusing the local there would be tidier, but this work is renaming only and I want the logic untouched.

Edge cases are mostly about not changing behaviour. Each rename has to stay within its local scope, with no new shadowing. The new indexAttr must not clash with the int index in the same block, and attr in SetByXmlInfo is a fresh name there. The parse calls, the minus-one offset for the 1-based index, the bounds check and the FloorToInt arithmetic all stay exactly as they are. I also need to check whether anything reaches CopyDate by name through reflection or string lookup, since a compile-time rename would miss that.

For testing, a project build confirms the public rename. A simple round trip then confirms behaviour hasn't changed. Load an XML level element with index, star, time and score, and check that levelId, star, times and score come through. Check that the copy returned by the lookup has the same values but is a different object from the cached record. Check that the pass count still counts levels where times or star is greater than zero.